Once the level timer runs out or lives drop to zero, the failure handler runs again on every later frame, even though the game-over dialog is already up. Level failure should fire once per failure and then leave the dialog alone while it is showing.

Right now Update in LevelTime checks whether levelTime is at or below zero or GameConstants.life equals zero. If either holds, it calls levelManager.levelFailed(null). Nothing stops the check from passing again. levelTime keeps dropping each frame and life stays at zero, so levelFailed probably runs on every frame after the first failure. Each call probably redoes the failure work behind the dialog that is already open.

The simplest fix is to also require that levelManager.gameOverDialouge is not active. The dialog is the visible sign that failure has already been handled, so I don't need a new flag that could drift out of sync with it. This relies on levelFailed activating that dialog, which still needs a look. A test should cover two cases. When time hits zero, levelFailed runs once, and later frames with the dialog open do not call it again. When lives reach zero, the same holds.